Code comments across the codebase cite requirement and decision identifiers such as DEC-AR-005 and CFG-TRN-001. These are tags that a reader of the source cannot look up, and they clutter the explanation. The comments should stand on their own prose, and no runtime behaviour should change.

In the training entry operations, two comments still carry tags. One explains why the audit record lives in the operation, whichever shell's control is bound to it, and ends with DEC-AR-005. The other, in ResumeTrainingOperation, says that standing down from practice belongs to training.toggle and cites CFG-TRN-001. Each sentence already makes its point, so the bracketed tag only points the reader somewhere they can't follow. I drop the parenthetical and keep the prose as it is. The same clean-up applies to the settings, catalog, inventory and clear-data comments elsewhere.

I am deliberately leaving the ArgumentOutOfRangeException message alone, even though it still mentions CFG-TRN-001. It is runtime text, not a comment, and tests or callers probably match on it, so changing it is a separate decision. Nothing executable changes. The existing tests should pass untouched, and the only thing to confirm is that the build and any message assertions still hold.